The generated field-lookup switch writes its case labels as `case (int)6:` and `case (int)8:`. The casts on integer literals are redundant noise in generated code and draw analyzer warnings. The labels should be plain integers so the code is cleaner and warning-free, with lookup behaviour unchanged.

The switch maps an instance index to a field definition. Each case checks `fieldId` against a fixed id, 4239216 for copyId and 11136888 for aFileId, and returns an `XmlManagedMsg.Fdef`. The labels carry a cast to int on literals that are already int, so the cast does nothing. It is noise that the generator repeats on every case, and analyzers tend to flag it as a redundant cast.

I'll drop the cast and keep the bare literal. I won't touch anything else: the id comparisons, the Fdef arguments such as the `(XmlManagedMsg.PrimitiveType)5` cast, and the comment about keeping type codes in step with getAllFields and getNameToFieldId all stay. That enum cast is needed, so it stays.

Since the code is generated, the template that emits these labels probably needs the same fix, and other generated files likely change with it. A test should confirm that lookups for indices 6 and 8 with matching and non-matching field ids return the same results as before.